The browse base classes now take an IBrowseExceleratorBaseParams when they are built. The nature-of-transaction browses still only build through an implicit parameterless constructor, so they no longer compile and cannot receive the shared browse parameters. They need to accept and pass on those parameters, the same way the other browses do.

Neither NatureOfTransactionBrowseBase nor NatureOfTransactionBrowse declares a constructor today, so VB gives each an implicit parameterless one. That implicit constructor calls MyBase.New() with no arguments. The same move to passing browse params is going through DeliveryTermsBrowse, TransportModeBrowse and the customer browse. So SimpleCodeDescBrowsesBase, or a class above it, probably now requires an IBrowseExceleratorBaseParams. If so, the implicit chain breaks.

I give the abstract base a Protected constructor and the concrete class a Public one, each taking browseParams and forwarding it with MyBase.New. This matches the pattern already used for DeliveryTermsBrowse and TransportModeBrowse. I could have given the base a parameterless fallback, but that would hide missing params.

Anything that creates NatureOfTransactionBrowse with New and no arguments, or through a factory expecting a parameterless constructor, has to change. That still needs a look across the project. A test should build the browse with a params object and check that the object reaches the base class.